The tag parser misreads several ordinary tags. An unquoted value such as href=peas.html stops attribute parsing, and the attributes after it are lost. A quoted value that contains an equals sign, like a query string, is split into bogus extra attributes. Tags written across lines or with tabs keep the line break in their name. Tags with no attributes, unknown tags and close tags such as </P> are not classified correctly, so unknown markup is not escaped. Bare attributes such as checked are dropped. Each of these tags should parse to its full name and complete attribute list and get the right element type.

Today CreateBlock strips the angle brackets and finds the first space to split the name from the attribute text. It then walks from one '=' to the next, and for each it slices out a quoted value using the positions of the double or single quotes. If the value has no quotes, the Substring calls throw ArgumentOutOfRangeException, and the catch returns from the whole method. The attributes that follow are lost, and EvaluateElement is never reached. Even in the good case, the next search starts at ii+1, so an '=' inside a value such as list.php?x=1&y=2 is taken as the start of a new attribute. EvaluateElement is also called only inside the attributes branch, so a bare <blink> is never checked at all. Inside EvaluateElement the escaping test runs before the type is set to Text, so an unknown tag is marked Text but its content is not escaped in the same call. The lookup also uses the raw name, so "/p" never matches the reference list.

I want to fix each cause where it starts rather than catch more exceptions. In p1 I turn carriage return, newline and tab into spaces, so the first-space split works on "<img\n src=...>". For each '=' I check whether the next non-blank character is a quote. If it is not, the value runs to the next space, or to the end of the string. After an attribute is read, the search for the next '=' starts past the end of the text I just consumed, at xb plus the attribute's length, and never before ii+1. That keeps equals signs inside a value from being read as new attributes. If a quote is never closed, the catch now breaks out of the loop instead of returning. I move the EvaluateElement call so it runs for every non-text tag, whether or not it has attributes.

In EvaluateElement I set the type first and then escape. I treat any name that starts with "!" as a comment, which covers doctype too. I strip a leading slash before the lookup so close tags stay known. KillSpaces collapses double spaces in a single pass, which can leave runs behind, so I repeat the pass until no double space remains. HtmlAttribute.Create also has to change. It returns early when there is no '=', so a bare name like checked never gets a name. It should keep the whole text as the name and leave the value empty.

The tests should check several things. An unquoted href reads as "peas.html" and the quoted title after it still parses. A quoted query string survives as a single attribute when the tag is written back out. A bare checked serialises as checked="". <foo onclick=...> and <blink> come out escaped. </P> keeps the Close type. A tag broken by a newline still has the name "img".